Two message types in the task proto namespace declare lastUpdatedTime under field number 1, which collides with another field's tag. Their wire format is broken or ambiguous. Each needs a unique tag that matches the schema the server uses, so timestamps and the other field round-trip correctly.

In two classes in the task namespace, lastUpdatedTime carries ProtoMember(1). Field 1 is probably already taken by another member in each class. protobuf-net either rejects the duplicate tag when it builds the model, or it writes both values under tag 1 and misreads them. That would corrupt the timestamp or the other field on deserialize. The fix is to give lastUpdatedTime tag 2 in both classes, which probably matches the .proto definition. I'll still check that 2 isn't already used in either class and that the server schema agrees, because renumbering changes the wire layout.

The same tag mistakes are being corrected elsewhere in herogrow, startup and teamraid, and missing ProtoMember attributes are being added. So this is one sweep across the generated contracts, not a local patch. A round-trip test for each class should set lastUpdatedTime and the field-1 member to distinct values, serialize, deserialize, and assert that both survive. Ideally it also decodes bytes produced by the server.